The main screen's Button1 and menu items for registering, editing/deleting, correcting and deleting a menu do nothing. Users cannot open the registration screen, open the edit screen for the menu selected in ListBox1, or delete that menu. These actions should work from the main screen, and nothing should happen without a selected menu except a notice.

Today Form1 has no click handlers for Button1, 商品の登録ToolStripMenuItem1, 商品の修正削除ToolStripMenuItem, 訂正削除ToolStripMenuItem or 削除ToolStripMenuItem, so these controls are dead. Registration only needs Form3 shown and activated, and the button and its menu item can share one handler. Editing is harder. Form7 reads the selected menu's row from File2 in its Shown event, and Shown fires only the first time the form appears. If Form7 is already open and the user picks another menu, a plain Show would leave the old data on screen. So I close Form7 first and then show it again, which makes Form7_Shown load whatever ListBox1 currently holds. I add a comment so nobody "optimizes" the Close away.

Both edit and delete must refuse when nothing is selected. I compare SelectedItem with "" and show an お知らせ message, the same way elsewhere in the app. Delete passes the ID, the first comma field of the item, to ItemSakujo in Module1. That routine asks for confirmation, rewrites File2, removes the photo, reloads the list and closes Form7 if it shows that ID. Tests should check that Button1 opens Form3 and that edit/delete with no selection only shows the notice.